The inverse correction table produced from a forward table does not match what the inverse correction file format stores. It reuses the forward table's own grid size, so a coarse forward table (say 9 × 9) gives an equally coarse inverse. Its output range is also exactly the forward input range, while the inverse file format stores that range widened by a margin. An inverse that is built, stored and reopened should have a fixed, fine resolution and the widened range. Scanner bits should then map back to field coordinates accurately, and the reopened file should be recognised as the inverse of its forward file.

Today `Invert` builds the inverse `CorrectionTable` with the same `dims` as the forward table. It walks that grid and uses the integer grid point itself as the Newton starting guess. It maps each point into the forward output range with `guess / cells`. It gives the inverse an output range of exactly `original.InMin` to `original.InMax`. Two things follow from this. The inverse can only be as fine as the forward table, and a 9 × 9 forward grid over a nonlinear, pincushion-like mapping gives a poor inverse. Also, the output range disagrees with the margin the inverse file format keeps, so the stored file and the table in memory probably describe different extents.

I will give the inverse its own dimensions: 257 points on each inverted axis, or 65 when all four axes are inverted. At 257 per axis a four-axis table would hold about 4.4 billion points, while 65⁴ is under 18 million. Axes the forward table does not use stay at 1. For the output range I take `CorrectionFile.inverseMarginFactor` times the forward input span and widen both ends by it. That way the table matches what the file format stores. For a degenerate Z or M axis the span is zero, so the margin there is zero as well.

Once the two grids differ, the guess can no longer be the grid index. I compute a normalised `fraction` = grid / inverseCells once. I use it to place the target in the forward output range, and I scale it by the forward `cells` to get a starting guess in forward grid coordinates. On a size-1 axis `inverseCells` is zero, so the division is not finite. `NonFiniteToZero` already handles that case, and Z and M of the target are still forced to zero when those axes are unused. The fallback of retrying from `lastSolved` and copying the last solved value forward stays as it is. With a finer grid, unreachable points near the corners of the output range are probably more common, so the fallback matters more.

I still need to check other code. Whatever writes or reads inverse files has to agree on the margin and on the inverse dimensions. `IsInverseOf` probably compares ranges or dimensions, so it needs a look, and so does any code that assumed an inverse has the same `Dimensions` as its forward table.

A test should build a small forward file: a 9 × 9 grid over a 100 mm field with a mild nonlinear term. It should take the inverse, store it, and reopen it through `OpenInverseCorrection`. It should assert that `IsInverseOf` holds against the forward file. For several field points, including ones away from grid nodes and near the edges, it should send the point through `ToScanner` and then through the inverse and check that the original coordinates come back within a small tolerance.